Channel logo insertion fails when a channel id contains both a single quote and a double quote. The XPath lookup for the channel is then malformed or finds nothing, and inserting the icon breaks. Ids with any mix of quote characters should resolve to their channel so the logo is added reliably.

Both InsertChannelLogo overloads look up the channel with SelectSingleNode. The id is spliced into a string literal: double quotes if the id contains an apostrophe, single quotes otherwise. That handles one kind of quote but not both. An id like a"b'c makes the expression invalid or lets it match nothing. Then xnChannel is null and the InsertAfter call fails. XPath 1.0 has no escape sequence inside literals, so choosing quote characters can't fix this.

The usual workaround is to build a concat() expression from pieces, each wrapped in whichever quote it lacks. I'll route both overloads through one helper on Utils, Utils.XPathEscapeDoubleQuotes, which returns a complete quoted literal or concat() call. The selector then becomes "/tv/channel[@id = " plus that result plus "]". I still need to check that the helper exists and covers plain ids, ids with only one kind of quote, and ids with both. A test should insert logos for ids of each kind and assert that the icon lands right after the channel's first child.